When a guild crest edit changes only the base or primary colour, pressing Save closes the crest editor without sending anything, so the new colour is never saved. Colour-only edits should reach the server. Only a crest left exactly unchanged should close without a request.

On save, the else branch compares curSetting with lastSetting using IsEqualExceptColor. If they match, it calls PopState and skips the server. The comment there says colour-only differences are meant to close directly, but this means a player who only picks a new base or primary colour loses the edit. I'll keep IsEqualExceptColor, which already covers every other crest field. I'll also require crestBaseColorID and crestPrimaryColorID to match, so the shortcut only applies to a crest that is truly unchanged. I'll update the comment to match. A test should load a guild whose base colour differs from list entry 0, pick that entry, save, and assert that editCrest is sent with crestBaseColor "1".

Separately, on entry, when guildData or guildInfo is null, the code logs a warning and calls PopState. Execution then carries on to RegisterDataStores and the reads that need guildData. I'll add a yield break after PopState so entry stops there.